Refreshing the door list fails with an exception when the gateway reports two doors with the same Id, or a door whose Id is "0". One bad or duplicated entry from the gateway should not stop the whole list from loading. Every door should still appear, with duplicates kept apart by name. The other door-loading path should also stop failing on a repeated Id that has an empty name.

In Refresh, each DoorDetails is put into ListOfDoorNames with Add(d.Id, d.Name). According to the method's own summary, Add throws when two doors share an Id or when a door has the Id "0", probably because a "0" key is already in the dictionary by then. A gateway can plausibly report doors like this, so the exception aborts the refresh. The later loading block already handles repeats by storing them under identi + " - " + nom. I'll use the same composite-key scheme in Refresh so both paths name duplicates the same way. When d.Id is already a key, I'll write to the composite key with the indexer, so a second collision overwrites instead of throwing. Otherwise the normal Add stays.

In the later block, a repeated identi with an empty nom currently falls into Add(identi, identi). That always throws, because identi is already a key. I'll drop that else branch so the first entry is kept, and I'll update both comments to match. Tests should feed Refresh two doors with the same Id but different names and check that both "Id" and "Id - Name" exist. They should check that a door with Id "0" no longer throws, and that a repeated Id with an empty name in the second path leaves the first entry unchanged.